Looking up an object by the external ID of its ISObject within a nest fails for objects that have no nest. Shipped records, such as an auction provider that comes with the shop, sit in ISObject with no nest set. When a seller works in a nest such as DESIGNER and the code asks for the object by external ID and nest, nothing is found. Depending on InvokeErrorOnMissing, that either raises EdbItmNotExists or quietly creates a duplicate. A shared object with no nest should be found from any nest, and the documentation should say so.

The constructor of ISObjectBase that takes an external ID and a NestID runs one scalar query. It joins the mapped table to ISObject on the IDISObject column and filters on strExternalID = @strExternalID AND intIDNest = @intIDNest. In SQL, a NULL intIDNest never equals a parameter, so a row without a nest can never match. The miss then goes to the existing branch, which either throws EdbItmNotExists or builds a new object of ISObjectType with this external ID and the caller's nest. The second outcome is the harmful one. It probably forks a shared record, such as the shipped Aukro provider, into a per-nest copy that lacks the codebooks and settings of the original.

I could have the caller retry with a null nest, or add a fallback lookup. A single filter is simpler: intIDNest = @intIDNest OR intIDNest IS NULL, with the rule written into the summary that an object without a nest belongs to every nest. I'll also reword the class summary a little. Objects that really belong to the requested nest still match exactly as before.

The edge case I need to weigh is both a nest-specific row and a nest-less row existing for the same external ID. ExecuteScalar takes the first row, and without an ORDER BY the choice is undefined. I should check whether that can happen in practice. If it can, the nest-specific row should probably win. Creation on a miss still stamps the caller's nest, and that stays as it is. A test should have a session in a nest like DESIGNER fetch the shipped provider, for example through GetAukroczProvider. It should get the existing row back, with no new provider created and no exception raised, and it should be able to work with its categories.